The calls this class makes into LicenseProvider use unclear names. One name, O, covers both the full-licence check and the stored-setting lookup, and the trial-key check is called dst. Readers cannot tell what each call does. The calls should use descriptive names.

Right now the registration helpers call LicenseProvider.O with three arguments for the full-licence path and LicenseProvider.dst for the trial path, comparing the result with zero. The user and company properties fall back to LicenseProvider.O with a single setting name. Because one name serves two unrelated overloads, reading these callers takes guesswork. I am renaming the provider members to CheckFullLicense, CheckTrialKey and GetSetting and updating these call sites. The provider itself already calls GetSetting for "LicensedUser" and "LicensedCompany", so the properties here will match it. Arguments, the zero comparison and the isLicenseReady caching stay as they are.

The provider's licence classes are being renamed in the same pass, to DesignLicense and EvaluationLicense, and there is also a change to what its final fallback returns. The other callers of the old member names still need a look so the project builds. A test should check that the valid and invalid paths give the same isLicenseReady results as before. It should also check that the user and company properties still return the stored values when no key is parsed.